The push-notification web role should start Azure diagnostics when it starts. Tests need to see everything the hosted role prints while starting, including its first line. Today the shared service starter discards that line. The existing OData sample test must keep passing.

Today `StartService` waits for a service to come up by reading its first line of standard output and discarding it. That was fine while the first line was only a "listening" notice. Once the role calls `DiagnosticMonitor.Start`, the first line from the Azure host is the "diagnostics started (...)" message, and the new push role tests assert on it with a StartsWith check. I could add a flag so some callers skip the line and others keep it. Switching to `Peek` is simpler: it still blocks until output is available, so the wait is kept, but it consumes nothing. Each caller then reads the startup lines it cares about.

That shifts the work to the existing callers. In `ODataSampleTests` the service's first line is now still unread when the test checks the change log, so I read and drop it before asserting the ContactName and Phone lines. Reading it there rather than in the constructor works because the output stays buffered in the pipe. If xUnit builds a fresh fixture, and so a fresh service, for each test, no other test in this class is affected. I should check whether any other test there reads service output. The test should pin down that, after that one line, the next two lines are exactly the ContactName and Phone change records, in that order.